The filter description lines at the top of this report sometimes show garbage. When only the second part of a filter group is narrowed, the printed line carries text left over from the previous line. Examples are a cost-centre range with the plant range left open, or an activity kind or type with SSGW left open. The header should describe only the filters that apply in that group, with nothing carried over from earlier lines. Users rely on this header to see what the report covers, so stray text makes the printout misleading.

Each header block follows the same pattern. It checks whether any bound in its group differs from the "unfiltered" defaults and then builds `v_linia.Linia_wydruku`. The plant/cost-centre block shows it clearly. The plant text assigns to `Linia_wydruku`, replacing whatever is there. The cost-centre text is appended. The KRST/inventory-number block and the SSGW/activity-kind/type block work the same way. KRST and SSGW assign first. Per the existing comment, activity kind and type append with a space, and the inventory-number part probably appends too, though I still need to look at it.

The bug comes from the appending branches. When the first condition is false, nothing resets the buffer, so the append lands on whatever `v_linia` still holds from the last printed line. The comment at the plant branch already admits this: with only the cost centre narrowed, its text is glued onto the previous contents. So a report filtered only by cost centre prints the previous header line followed by the cost-centre text.

I could change each appending branch to assign when the buffer should be empty, or add `else` branches that reset the line. Both tie the fix to the specific order of conditions inside each block and are easy to get wrong when a filter is added later. Clearing `Linia_wydruku` to an empty string as the first statement inside each outer `if` is simpler. Each block then always starts from a known empty line, the existing assign-then-append code keeps working unchanged, and the fix is the same in all three places. When the first filter in a group is active, its assignment overwrites the cleared value anyway, so that path behaves exactly as before. The plant comment has to change too. It should say the cost-centre text is appended to the line cleared at the start of the block, not to leftovers.

For edge cases, if no filter in a group is narrowed, the outer condition is false and the block neither clears nor prints, so nothing changes there. I still need to look at where the appending branches put their separator. If activity kind or type is added as a space followed by text, then with SSGW open the line now starts with a leading space rather than with stale text. That is far better, but it may want trimming. The inventory-number condition compares the trimmed upper bound against `tableAMParAmorLink81.MaxNrInw`, so "unfiltered" depends on that table value. The clearing happens inside the outer check, so it does not affect that logic.

Nothing else in the file needs to change for this. Other headers or sections that reuse `v_linia` after these blocks might make the same assumption, and I should check them, but I won't touch them blindly.

A test should cover three cases. With only the cost-centre range narrowed, the printed line should contain only the cost-centre description. With only the activity kind or type narrowed and SSGW open, the line should hold no SSGW text and nothing from the prior line. The inventory-number-only case should be checked the same way against KRST. With both parts of a group narrowed, the output should stay identical to today's, which confirms that clearing doesn't disturb the combined text. A regression case should print some earlier header line first, so that stale text would be visible if it leaked through.